Copying or moving a cloud file or folder to a destination with a different name takes several server calls today. The item is copied or moved under its old name, then renamed. A copy inside the same folder goes through the local cache and is uploaded again. This is slow, fragile and can leave half-done states. The server's Copy.aspx accepts a target name, so the operation should be one request that places the item under the wanted name.

Right now APICopy builds a query with filePath, folderPath, destFolderPath, isMove and overwrite, so the item always keeps its name. The storage provider's copy/move works around that. It deletes an existing destination when overwrite is set, then calls APICopy into the destination parent, then renames the result with APIRenameFolder or APIEditFile. For a copy within one folder it falls back to CopyFileWithinFolder, which downloads and re-uploads the file and does not handle folders at all. Each extra step can fail after an earlier one has succeeded, which leaves the cloud in an in-between state. Copy.aspx can take a newName parameter, so I'll give APICopy an optional newName and append "&newName=" plus the escaped value only when it is non-empty. That way existing callers that pass no name send exactly the same query as before.

The provider then makes one call with CloudName(destCloud), keeps the early return when the destination exists and overwrite is off, and logs the failure description. The rename helper APIRenameFolder and the cache-based same-folder copy can go. The service-side APICopy wrapper also has to accept and pass the name; that still needs a check. A test should pin down that a null or empty newName leaves the query unchanged, and that a name with spaces or special characters is escaped correctly.